The IPC pipe names, protocol version and maximum frame size are written out as separate literals in many places. Examples are "WechatGateway.Tool.v1", 1 and 1048576. If one copy is changed and another is missed, client and server silently disagree. Each of these values should be defined once and shared by every caller.

In this MCP server, both the "zalvazo.push" call and the "codex.chat.mark" call build a NamedPipeJsonClient with the literal "WechatGateway.Tool.v1". The host's tool server listens on a name that is written out separately. The console push program, the control client in GatewayHostProcessManager, the IpcRequest/IpcResponse version field and the frame cap in LengthPrefixedJsonProtocol each hold their own copy too. I'm putting these values in one shared IpcConstants type that the IPC library exposes: ToolPipeName, ControlPipeName, CodexAdapterPipeName, ProtocolVersion and MaximumFrameBytes. Each use site then references the constant. I'm not passing the pipe name in through configuration, because both ends ship together and a compile-time value is enough.

Behaviour should stay the same. The constants have to equal the old literals exactly, including case and the ".v1" suffix. The frame error message has to interpolate the constant so it still reads 1048576. A test should pin each constant to its current value and check that a frame one byte over the cap is rejected on write.